On Mono, menus that plug-ins merge into the main frame end up in the wrong places. The frame's top-level and submenu items do not stand in the order their Index values give, so merged menus land out of order. The menus should line up the same way they do on .NET.

The constructor takes the frame's Menu from the WindowManager and keeps it as m_MainMenu. AddMenu assumes the items already stand in ascending MergeOrder, matching the Index values the designer assigns. The designer code adds the items first and sets Index afterwards. On .NET, setting Index moves the item to that position. On Mono it probably only records the number and leaves the collection in the order the items were added. So AddMenu's insertion logic walks a list that is not in the order it expects.

I would rather not rewrite AddMenu to search by Index or MergeOrder. Instead I put the collection into Index order once, at the end of the constructor after creating m_ContextToMenu, recursing into every submenu. For each level I copy the items and their Index values into arrays, run Array.Sort with the indexes as keys, then Clear and AddRange. Equal indexes are an edge case, since Array.Sort is not stable. I also need to check that the AddRange order is honoured on both runtimes. A test should build a menu whose Index values disagree with the insertion order and check the order after construction, including the nested items.